Only the shop's ad button test checks that an ad request is logged, and it swaps the console error stream by hand. The banner on level load and the interstitials on finishing and on game over are never checked. I want a simple way for tests to capture what is logged during an action, so every ad request can be checked.

Right now BackReturnsToTheMainMenuAndTheAdButtonAsksForAnAd points Console.Error at a StringWriter, clicks, and then puts back a fresh StreamWriter over the standard error stream with AutoFlush on. That replacement is not the writer that was there before, so any redirection the test runner set up would be lost. The block would also have to be copied into every level test that expects a banner or interstitial request. I'll add a protected helper on FreshRun that takes an Action, saves the current Console.Error, redirects it to a StringWriter, runs the action, restores the saved writer and returns the text. The menu test then reduces to a single Assert.Contains, and System.IO leaves its usings.

One edge case: if the action throws, the writer is not restored. That is acceptable for a failing test, but worth noting. The level tests then wrap Load, Finish and the final Run(0.2f) before game over, asserting "banner asked for" and "interstitial asked for". This pins each ad request to the moment it is expected.